The button handlers in the ECR test application form each repeat the same block of code. The block starts a background thread for a PED operation, but only when that operation's previous thread is not still running. This happens for eligibility checks, tip adjustment, last-transaction retrieval and the main transaction. Because the logic is duplicated, the handlers are noisy and the guard can drift between copies. I want the handlers consolidated so that every operation keeps exactly the current single-run behaviour, with one consistent place that defines it.

Right now each click handler, such as BTN_CheckEligibility_Click, BTN_AdjustTipAmount_Click and BTN_GetLastTxnData_Click, plus the transaction handler that first copies text box values into _PedServices._TransactionPublisher, does the same thing. It checks whether its own Thread field is null or not IsAlive. If so, it creates a new Thread from a ThreadStart over a _PedServices method, stores it back into the field, and starts it. Only the field and the target method vary. So I am pulling this into one private helper, Uruchom. It takes the thread field by ref and the operation as a ThreadStart. It applies the same null-or-not-alive test, then assigns and starts a new thread.

The field has to be passed by ref because the helper must replace the caller's stored Thread. Returning the thread and assigning it at each call site would work too. But then every caller would have to do the assignment, and a caller could get it wrong, so ref keeps each call a single line. Passing the method group straight in converts it to a ThreadStart, so I no longer need the explicit new ThreadStart wrapper. In the transaction handler, the publisher fields are still set before the thread check, so the order there stays as it is. Other handlers in the form probably use the same pattern and may need converting to the helper, which still needs a look.

The behaviour must not change. A click while that operation's thread is alive does nothing. A click after it has finished, or the first click, starts a fresh thread. Each operation still uses its own field, so different operations can still run at the same time. A test should check that a second click during a long-running operation does not start a second thread, and that the stored field refers to the newly started thread afterwards.